Two things are wrong with distance and rotation moves on the rover. First, when a side reaches its encoder target, the operation completes and the power fields drop to zero, but nothing tells the motor board to stop. The wheels keep turning at drive power. Second, after ResetEncoders, arrival is judged against raw encoder counts rather than counts since the reset, so a move issued after a reset stops at the wrong place. Each side should stop its motors as soon as it arrives, and targets should be measured from the last reset.

In the encoder update handler, arrival is checked by subtracting the freshly read raw count, newLeftEncoderCurrent or newRightEncoderCurrent, from the stored target. The drive handler probably sets those targets relative to the reset-adjusted current value, so once ResetEncoders has recorded a non-zero TicksSinceReset the raw value is offset by that amount and "remaining" is wrong. On the right side the stored v.runtimeStatistics.RightEncoderCurrent holds the raw value, while only _state gets the reset-adjusted one. Yet the change check compares it against the adjusted value, so the two sides disagree. When remaining does fall to 5 or below, the handler zeroes PowerCurrent and PowerTarget, posts to _targetEncoderReachedPort and clears the pending flag. It never sends a motor command, so the board keeps its last value.

My fix is to store the reset-adjusted count in v for the right side, as the left side probably already does, and copy it into _state. Then I compute remaining from the stored, adjusted value on both sides rather than from the raw reading. That keeps a single notion of "current" that the target, the arrival check and the reported state all share. It avoids sprinkling TicksSinceReset subtractions into each comparison.

For stopping, I build a list of SetMotor entries at 127 for the arriving side's three motors, using SetupMotor. Inside the left block there is also a nested branch that completes the right side. When that fires, I add the right motors to the same list, and in either case I send one SetMotorList through _vexPort.SetMotorRequest. Sending per side, and not only on full completion, matters because the sides may arrive at different times. Stopping only when the whole operation ends would let one side overrun.

The tests should pin down three things. After DriveDistance completes, a "motors 127 127 127 127 127 127" line appears on the board. After RotateDegrees completes, all six motors read 127. A new case resets, advances both encoders by 100, resets again, and then drives 0.1 m at 0.5. Then one left tick plus 41 right ticks must give "132 132 132 127 127 127": right stopped, left still driving. A further 40 left ticks finish the operation.